Level 12, the train level, is not set up in the test scene. Levels up to 11 are hooked and built, but starting level 12 gives no trains on the cart's track, no balloons riding on the cars, no tunnel turning the sky black, and no track pieces for the level to run on. What we want is a playable level 12 with the following behaviour. Engine, box car and flat car run ahead on the track carrying balloon power-ups. The tunnel darkens the sky and then restores it. Passed cars return to the misc pool. This lets the level's scripts be exercised like the others.

Right now the setup hooks levels through level11, each with its own builder that fills in levelSettings and the commandCenter prefab pools. Nothing is hooked for 12. A level-12 run therefore has no level_trn component, no train prefabs in the misc pool, and only the default road pieces. Those pieces probably have path targets spaced too far apart for a train. A train links its cars on targets four apart, so the targets need to sit close enough that four of them span about one car length.

I will register a Level12 hook in the same style as the others. Its builder adds level_trn to the level object. level_trn gets six materials: three paint and three tunnel. It also gets a tunnelRightTurn object. A FlareLayer goes on the main camera if it has none, because the train lights probably expect one. The three car kinds go into miscPrefab slots 5, 6 and 7, and miscTypeToUse points at those three.

Each car is a kinematic rigidbody with a trigger box and a train script. The script gets a rear connection point, a light, shadow objects, a powerUpTarget above the car, and meetingDistanceOnRoad sized 3. The flat car also gets a trainFlatCarJump trigger, and the engine gets a horn trigger ahead of it with a clip. Building them from parts this way matches how the other levels create their prefabs, rather than adding special cases to the train script.

The balloons need attention. Power-ups 1 to 5 may still be blanks without a renderer. I will replace only those blanks with a named balloon_N object, because wallDetector reads the colour from the name. Any real prefab stays as it is.

For the roads, I will build the normal road through PlayScene.Road and then swap its path targets for ones every 4 m along PlayScene.RoadLength. If the road already has more than seven targets, I assume it is fine and leave it alone. The tunnel roads reuse that track and add two trn_skyboxToBlackTrigger objects. The one near the start has isToBlackTrigger set; the one near the far end restores the sky. The fixed-road order is restart, start, left tunnel, right tunnel, level end. Activation numbers are 0, 1, 4, 99 and 99, so only the left tunnel really comes up in a run. startingRoadBlockAmount is 7.

The test should play level 12 and check several things. A full train appears, counting up to trainNum 13. Every non-engine car carries an active balloon sitting at its powerUpTarget. The engine moves between 8 and 12 units in one second. The sky texture becomes black and later returns. The level audio plays the "train" clip. Once the caboose is passed, it deactivates and its sibling index shows up in miscObjTypeVancant[6]. The name and clip of that audio are set up elsewhere, so that part still needs a look.